In the purchase-with-inventory-and-batch spreadsheet, reading a numeric cell sometimes gives 0 even though the cell holds a real number. This happens when the cell's displayed text is not a plain number. Callers then work with a wrong amount. The lookup should return the cell's actual number when its displayed text cannot be read as one.

Separately, the three date columns have a "dates only" validation rule whose lower bound is not a valid spreadsheet date. Ordinary date entry should pass, and non-dates should still be rejected.

The numeric helper first reads the cell's Value into `value` and checks it. It then reads `DisplayText` from the same cell so it can round when the shown digits exceed `decimalPoints`. The trouble is the call `decimal.TryParse(display, out value)`. When the display text does not parse, TryParse sets `value` to 0, and that 0 is returned. The existing comment even admits it. So any cell whose rendered text does not parse as a decimal loses its real value. That could be text with symbols or some other format, though which formats reach this path still needs a look.

I want to keep the rounding and write-back behaviour exactly as it is for parseable text. I only want to protect `value` when the text does not parse. The simplest way is a guard up front: test the display text with `TryParse` into a discard, and return `value` untouched if it fails. I could instead parse into a separate local and assign it only on success, but the guard keeps the existing rounding block unchanged and makes the fallback explicit. Parsing twice is cheap. I also need to rewrite the comment so it says non-parseable text falls back to Value rather than to 0.

The three date validations set `FirstFormula` to `DateTime.MinValue.ToString()`. That yields a culture-formatted string for year 1, which is not a valid spreadsheet date serial. Depending on how the grid evaluates it, the "greater or equal" check may misfire. The intent, stated in the comment, is only to enforce the date type. A bound of serial "1", the first spreadsheet date, achieves that without depending on culture. All three places need the same change, and the comment should describe serial 1 instead of MinValue.

For tests, the numeric helper needs three cases:
- A cell whose Value is numeric but whose DisplayText fails `decimal.TryParse` should return the Value, not 0.
- A parseable display with too many decimals should still be rounded away from zero and written back.
- A valid display should pass straight through.

For each of the three date columns, a normal date should be accepted and plain text rejected with the "Only Date values are allowed." message.